When the target project name in the controller change dialog fails validation, the message is too vague to act on. It should list the special characters that are not allowed and, when a project folder already exists, name that project. This lets users fix the name without guessing.

Today the validator returns the resource strings ControllerChangeProjectNameSpecialCharactersValidationError and ControllerChangeProjectPresentValidationError as they are. The user learns that the name has a forbidden character but not which characters are forbidden. For the directory-exists check under SolutionItemsUtil.GetDefaultDirectory(), the user is not told which name collided. The fix is to pass each resource string through String.Format. The special-character message gets new String(SpecialChars), so the listed characters always match what IndexOfAny actually tests. The existing-project message gets targetProjectName.

Both resource strings need a {0} placeholder. I still need to check the resources and any localized copies. Without the placeholder the argument is dropped silently. A stray brace would make String.Format throw.

Tests should pin down two things. A name with a special character should produce a message that includes the full SpecialChars set. A name whose folder already exists under the default directory should produce a message that includes that name.